The GPIO dialog test finds port check boxes by spelling out the same text-matching lookup inline, once per check box. The main form tests already use a private helper for exactly this lookup. Both test classes should share one way of finding a port bit's check box, so the two copies cannot drift apart and the GPIO test reads as plainly as the main form tests.

The GPIO test in DialogTests ticks P0_1 and P2_0 in the ChangeGPIO dialog. It then checks that the same bits show as ticked on the main form's port tabs. Every lookup is written out in full with Controls.OfType(Of CheckBox)().Single and a literal "P0_1" or "P2_0". MainFormTests has a private shared PortBox(page, port, bit) that builds the text "P" & port & "_" & bit and does the same Single match. Because it is private, DialogTests cannot call it. I could copy it into DialogTests, but then two copies would be kept by hand. Instead I'll move it into the shared Harness module as a public function and delete the private one. MainFormTests should keep calling PortBox unqualified through the module, which I still need to confirm compiles.

This is a like-for-like rewrite: the same tabs, the same bits, Single still throws on zero or multiple matches, and the frame assertions stay as they are. I'll also check tab 0 before tab 2, which changes nothing. The test should still pin down the two written frames and both check boxes ending up ticked on the main form.